The gift-pack view registers its event handlers with bare numbers: 406008 for redrawing the packs and 30210 for a store purchase. Readers cannot tell what these mean without the comment, and they are easy to mistype. The view should refer to these events by readable names.

Today RegisterEventHandler subscribes RefreshUI to 406008 and BuySuccess to 30210. UnRegisterEventHandler repeats the same literals. A comment above them is the only thing saying what each number means. The same 30210 purchase event is also hard-coded across many other payment views. So one typo in any of those spots would quietly subscribe to the wrong event, or leave a handler registered. I am referring to these events by named members of UIEventType instead: UI_LEGENDWISH_UPDATE_GIFT_PACK and UI_GIFT_PAY_SUCCESS. The sibling views are moving to UI_GIFT_PAY_SUCCESS for 30210 as well.

The named members have to keep the exact numeric values, or existing broadcasters stop reaching these listeners. That needs a check in the UIEventType definition and in EventCenter's Register and Unregister overloads. Register and Unregister must still pair up with the same value. A test should confirm that firing the purchase event still calls BuySuccess, and that after unregistering it no longer does.